LaserPosition in the tool-perspective view currently holds nothing. Origin and Orientation always return null, Valid always returns true, and assigning any of them is silently ignored. It should keep the pose and validity it is given, and tell bound views when they change, so the tool perspective can show where the laser actually stands.

Right now every accessor on LaserPosition is a stub. The constructor is empty, the getters hand back null or a hard-coded true, and the setters drop their value. Anything reading Origin or Orientation gets null, and binding gets no change notification. The fields _position, _orientation and _modelValid already exist, so I'll back the properties with them. The constructor will start both coordinates as fresh Coord3D values, which means callers never see null. Each setter will call NotifyPropertyChanged with the property's name.

In the setters I'll copy the value with new Coord3D(value) and not store the caller's reference. That way a later change to the caller's coordinate doesn't alter the laser position behind the binding's back. I need to check that the copy constructor doesn't throw on a null value. A test should check four things: a new instance returns non-null zero coordinates; set values read back equal but as different objects; Valid round-trips; and each setter raises a change for the right property name.